Lap and record times are sometimes shown one centisecond short. A time of 65.37 can appear with 36 centiseconds. Times read from a float should show the expected minutes, seconds and centiseconds. Zero should still show the "--:--:--" placeholder.

Right now timeString2 floors the minutes and truncates the seconds. It then takes the leftover float, multiplies it by 100 and truncates that as well. 65.37 is stored as a value just above 65.37, but a timer stored just under it leaves a leftover of 36.99… that becomes 36. Patching only the last step, for example by rounding that remainder, is risky. A timer like 59.996 would give a remainder that rounds to 100 centiseconds with no carry into the seconds.

I'd rather convert once. I round the whole timer to total centiseconds with Mathf.RoundToInt and get minutes, seconds and centiseconds with integer division and modulo. This removes the float error and carries correctly, so 59.996 becomes a clean one minute. The zero placeholder check stays in front, and the string building after it stays as it is. A test should pin 65.37 to 1 min, 5 s, 37 cs, and check a value near a minute boundary.